On the enhanced single-trip general loads permit, typing non-numeric text into the max load length or rear overhang field makes the load-dimension validation throw instead of showing a validation message. Bad input in those fields should be reported to the user with the existing length or overhang error, the same way an out-of-range value is.

When the permit code is SINGLE_TRIP_GENERAL_LOADS_ENHANCED, the validation checks that txtMaxLoadLength does not exceed 36.05 and that txtRearOverhang is present and at least 4.66. Both checks call Convert.ToDecimal directly on the text box contents. Nothing before them confirms the text is a number, so entering something like "abc" throws a FormatException from inside validation. The user gets an unhandled error rather than GEN4495 or GEN4496.

I want to parse with decimal.TryParse and treat a failed parse exactly like an out-of-range value, adding the same application message. That avoids inventing a new message and keeps the existing short-circuit structure: an empty max load length still skips its check, and an empty or blank rear overhang still triggers GEN4496 before any parse. I considered a separate format check with its own message, but a single combined condition keeps the two fields consistent with each other. Tests should cover five cases: non-numeric text in each field producing its message, 36.05 accepted while anything above it is rejected, 4.66 accepted while anything below it is rejected, and an empty max load length producing no error.